Deleting a device that is not the current one raises no disconnected event, so listeners never learn that it went away. Every deletion should raise a disconnected event for that device. When the current device is removed, the next device should still become active, and removing the last one should leave none.

Right now DeleteDevice raises DeviceDisconnected only inside the branch that runs when the removed device was the current one. A comment there says so outright. Deleting any other device updates the dictionary and logs, but subscribers hear nothing. The fix is to move the disconnected raise and its log line out of that branch so they run after it for every deletion. The current-device case keeps its order: the ActiveDeviceChanged event for the replacement fires first, then Disconnected. While I'm in there, I'll take the replacement's serial from the dictionary entry's key rather than from value.Serial. That keeps it consistent with the key used for the disconnected event.

In the test I'll add a third device, C. Deleting C first and then A should produce "Disconnected C", "Active B", "Disconnected A", in that order. B should become current, the removed device's status should be NotConnect, and removing the last device should still clear the current device.